When a bulk save of lottery draw records fails, for example because the target table has been dropped, the store still reports the record count as if the save succeeded. A failed full download of a California game should surface as an error so callers can tell it failed.

Right now AddRecords runs the inserts inside RunInTransactionAsync and chains a ContinueWith that returns records.Count. That continuation runs whether the antecedent task faulted or not, and it never looks at the antecedent. So a SQLiteException thrown inside the transaction, such as a missing table, is swallowed and the caller gets a success count. A wrapper like CloudKitCAFantasy5PastResultAddRecord probably goes through this helper, so failed downloads look complete.

The smallest fix keeps the ContinueWith but calls GetAwaiter().GetResult() on the antecedent first. That rethrows the original exception, not an AggregateException, so awaiting callers see the SQLiteException itself. Turning the helper into an async method with await would also work, but this form keeps the expression-bodied style of the nearby helpers. A test should drop the CloudKitCAFantasy5PastResult table, add a record and assert that a SQLiteException is thrown.